In TriggerInteract, the handler subscribed to PlayerHasMoved is named ActOnRespawn. It actually runs on every player step, not only on respawn. The misleading name makes the highlight logic hard to follow. The handler should be named for the event it handles, consistently with the other components that subscribe the same way.

TriggerInteract subscribes a private handler to Global.Instance.playerMovement.PlayerHasMoved in Start. Its own doc comment says it runs on every step: it clears isHighlight and sets it again only on the matching tile, so stepping off hides the prompt and calls HideInteract. The name ActOnRespawn contradicts that and suggests it fires only after a respawn. RoomChange and RoofChanger use the same name for the same kind of handler, so the confusion is in all three. I'll rename all three to ActOnPlayerMoved so they read alike.

This is a pure rename. The signature (int x, int y) and the body stay the same, so behaviour shouldn't change. The method is private, so outside callers are unlikely. Still, because Start is virtual, I should check whether any subclass of TriggerInteract refers to the old name. A test only needs to confirm that stepping onto and off the tile still shows and hides the prompt.